Several string-building calls in this file wrap every argument in an explicit object cast when they join values into text. This affects the list of used multipliers and the timeout label that reads "N seconds". The casts add noise and make simple concatenations harder to read. The wanted outcome is cleaner, idiomatic calls that produce exactly the same text as today.

Right now `usedList` starts from the first `CpuPowerController.CodeTable` entry and is built by calling `string.Concat` on the running string, ", " and each later entry, with each argument cast to object. The same happens when the `TimeOutValueLabel` text is set from ط and from ۍ plus " seconds". Those casts pick the `Concat(object, object[, object])` overloads. If I drop them, overload resolution probably picks the same object overloads anyway. The non-string values (the code table entries and the two numeric fields) still need converting, so no string-only overload applies, and the output should be unchanged. I prefer removing the casts to rewriting with interpolation or `+`, because it is the smallest edit and keeps the call shape familiar. It also matches the same cast cleanup on `Items.Add` and `Marshal.StructureToPtr` in other files.

I am keeping the plain `string.Concat("...", unusedMultipliers[0].ToString())` call as it is. Nothing about loop bounds or timing changes. A check should confirm that the multiplier list text and the timeout label read the same before and after, for example "5 seconds" for a value of 5.